Reopening a saved Permission report to modify it fills the form wrongly. The employee name, category, type, swipe card, designation and gender boxes get values that belong to neighbouring filters, or fail to select at all. Saved reports also record the leave status by its displayed wording, which changes with the user's language, so a report saved in one language may not match its status when used in another. Modifying a saved report should restore exactly the filters that were saved, whatever language is active.

When a report is saved, the filter string in sbReportFilters is built as comma-separated "@Name=value" entries and kept in Session["hdnReportFilters"]. IDTest1_Click reads that string back from the hidden field, splits it into str11 and assigns entries by position. Its comment admits it uses different indexes from Page_Load: id at 2, name at 4, category and type at 6 and 7, swipe card at 10, designation at 12 and gender at 13. Those positions do not match the saved layout. From the name onward every entry is one place too far, which is why the modify form shows shifted values. The id at index 2 is right and stays as it is.

I could add a separator or a dummy entry to the saved string so the old indexes line up. But saved strings that already exist would then no longer parse the way they do in the other reader, probably Page_Load. Fixing the one reader that is wrong is smaller and leaves saved data alone. So the name moves to 3, category and type to 5 and 6, swipe card to 9, designation to 11 and gender to 12. I also rewrite the comment so it says this reader follows the saved layout, and keep its warning that both readers must stay in step. I should check Page_Load's indexes against the same list to be sure the two now agree.

The leave status has a separate problem. It is appended as ddlStatus.SelectedItem.Text, the localized label, so the saved value depends on the language at save time. Saving ddlStatus.SelectedValue makes it stable. Whatever consumes @LeaveStatus, probably the report procedure or a reader that sets ddlStatus, now gets the value instead of the text. That needs a look, and reports saved earlier still hold text, so a lookup by value may fail for them.

A test should save a report with distinct values in every filter, open it through the modify path, and check that each control gets its own value back. It should also save under one language and reopen under another and check the status still matches. A name containing quotes or spaces should round-trip too, since the reader undoes doubled quotes and maps '%' back to a space.